Building OnInitialize, OnReady or OnParametersChanged through the (context, modelObject) constructor skips the setup that the key-based constructor runs. That instance can come out without its collections. Every instance should be fully set up however it is constructed.

In the generated partial of OnInitialize, the (AbstractObject context, AbstractObject modelObject) constructor only chains to base and has an empty body. The hand-written partial has a shared Constructor() routine whose comment says both public constructors call it, so each instance gets all three collections. The generated context constructor never reaches that routine, though, so objects built that way probably lack those collections. OnReady and OnParametersChanged have the same gap.

The generated file can't easily add a call to a hand-written method. So I'm moving the context constructor out of the generated partial and into the hand-written one. There it keeps the same signature and CA1725 suppressions, chains to base, then calls Constructor(). I'll delete the generated copy so the two don't clash. A test should build each of the three types through the context constructor and check the collections exist. For OnReady, it should check the text resources.